The test that renames a code and reopens the device's codes screen is flaky. It can accept the screen while it still shows the locally stored codes, before the server's list arrives. It should wait for the server-confirmed list, so the name check is reliable.

Today the test waits for a DeviceCodesViewModel where IsRefreshing is false and Codes.Count is 2. Then it asserts the names are "Code 1" and "Volume". The screen fills Codes from stored data first and then from the server. The stored list can already have two entries with refreshing off. So the wait can pass on the stored snapshot, and the assertion races against the server update.

Sleeping or counting refresh cycles would be fragile. Instead I want a signal that only the server's list provides. The server's list gives each code a fresh UpdateId, so every entry having a non-empty Guid marks that it has arrived. I am inferring that stored codes carry Guid.Empty; that still needs a look. If it holds, the test pins down the final rename as seen after the server sync. A short comment in the test explains why the extra condition is there.